Choosing a city in the wind panel has no visible effect. The section's province, city, altitude, temperatures and wind and snow pressures keep their old values, and nothing derived from them is recalculated. Picking a city should load that city's table values into the section and refresh the dependent results, so the sheets are built from the location the user actually chose.

Cities_SelectionChanged first returns early when fLib.Selections is empty. That list is a separate static collection that the view never fills, so the handler probably always stops there. Even past that guard, it ignores the selection. It takes the second entry of CitiesListBox.Items, casts it to ListBoxItem and reads its Tag. The list is filled from the cities of the chosen province, which are most likely CityWind objects, so that cast gives null. I also cannot rely on a Tag.

My fix has three parts. First, I point fLib.Selections at CitiesListBox.SelectedItems in the Wind constructor, which means Selections has to become a plain IList. Second, I gate the handler on SelectedIndex >= 0, so clearing the selection is a no-op. Third, I read SelectedItem as a CityWind and pass its Record string to Compute.RecallMessage. The parsing below that point already indexes up to 16, so Record must always carry 17 comma-separated fields, including empty placeholders at 7 to 9. Once R is set, I call Wind.M.E34() so the dependent values follow the new city. RecallMessage and the data table have to provide real values for any of this to work.

A test should select 塘沽 and check three things: ProvinceName is 天津, CityName is 塘沽, and Height is 3.2. Height 3.2 gives R = 1, because the formula clamps up to 1.